Each find and replace action states its own enabled rule, and two actions carry identical "repeat last search" code. The rules are actually only two: replacing needs a memo that may be changed, and going to a match (next, prior, first, last, all) needs a text to search for. Restating them in about a dozen places invites drift, and a new action can easily get the rule wrong. The enabled state and the repeat behaviour should be defined once in the shared search action, with every existing action enabling and behaving exactly as it does today.

Today TecSearchAction holds the shared pieces, GetDialog and HasFindText, but no enabled rule of its own. The replace base class overrides UpdateTarget to set Enabled to the negation of the memo's ReadOnly. Then TecSearchNext, TecSearchPrior, TecSearchAll, TecSearchFirst and TecSearchLast each override UpdateTarget with the same HasFindText check. The five replace counterparts each override it again, combining the ReadOnly test and HasFindText in one expression. Separately, the find-again and replace-again actions each contain the same ExecuteTarget body: if there is find text, call SearchAgain on the dialog, otherwise call Execute so the dialog asks for one.

The rule really has two independent parts. One is a property of the action family: replace actions need a writable memo. The other is a property of the individual action: does it jump to a match? I want to express both once in the base UpdateTarget. A virtual predicate, CanWorkOn, returns true in the base class and the negated ReadOnly in the replace base. A boolean field, FNeedsFindText, is set in the constructors of the ten match-going actions. UpdateTarget then computes Enabled as CanWorkOn and, where the field is set, HasFindText.

I could instead introduce an intermediate "goes to match" subclass for each family. But the actions already inherit from either the search base or the replace base, and C# gives me no mixin, so I would need two parallel intermediates, which duplicates the rule again. Overriding UpdateTarget in each class is the current state and is the problem. A flag set in the constructor keeps the hierarchy as it is and makes the per-action difference a single visible line. For the repeated ExecuteTarget body, a protected helper on the base, SearchAgainTarget, is enough. The two again-actions sit in different branches of the hierarchy, so a shared base method is the natural place for it. Both again-actions keep FNeedsFindText false on purpose, because they must stay enabled with no find text and then open the dialog.

The main edge case is the actions that do not set the flag and previously had no override in TecSearchAction: the plain find dialog action and find-again. They now get a TecSearchAction.UpdateTarget that sets Enabled to true, since CanWorkOn returns true there. Before, they used whatever the ancestor's UpdateTarget did. I need to check what that ancestor did, for example whether it tied Enabled to having a target. If it did, base-level handling should probably keep that. The replace dialog and replace-again actions keep the same ReadOnly rule as before. The match-going replace actions also keep the same result, evaluated in the same order. GetControl is called once rather than twice. I should also confirm that GetControl never returns null at this point, because CanWorkOn in the replace branch dereferences the memo directly, as the old code also did.

Nothing outside the action classes should need to change, because the UpdateTarget and ExecuteTarget signatures stay the same. The doc comment on the again-actions moves with the behaviour to the helper. Any third-party subclass that overrode UpdateTarget still works. One that relied on the old replace base override may want to override CanWorkOn instead, which is worth a note.

Tests should cover the full combination of read-only versus writable memo and empty versus non-empty find text. Every match-going search action should be enabled only with find text, regardless of ReadOnly. Every match-going replace action should be enabled only when the memo is writable and there is find text. The replace dialog and replace-again actions should follow ReadOnly alone. Find-again and replace-again should call SearchAgain when text exists and Execute otherwise.